Mode and waypoint input in the gameplay screen misbehaves. A mode picked by key or mouse, such as pressing Z for select, is wiped out by the next touch frame that misses every button. Once any mode is active, a mode button does nothing, so the player cannot leave the mode or switch to another one. Holding a finger down to place a waypoint queues a new waypoint on every frame. Keyboard and mouse modes should persist until a mode button is pressed again, which returns to Normal. A single touch should queue its waypoint only once, however long it is held.

Today the touch loop starts each frame with `uiPress = true`, walks `mUIButtons`, and afterwards forces `mState` back to `GameState.Normal` whenever `uiPress` is still set. In effect, any frame in which no touch sits on a button resets the mode. That works for the touch rule, where a mode lasts only while a finger holds its button. It breaks modes set by key or mouse, because an unrelated touch elsewhere on the table cancels them. The mode button handler makes things worse, since it only acts when `mState == GameState.Normal`. Once in a mode, the same key pressed again has no effect.

The reset should happen on the event itself, which is a finger leaving the button of the current mode, and not on the general absence of button presses. The button loop already reaches the else branch for buttons no longer touched, and there `tagData.IsPressed` still holds last frame's value. So I can set a `modeReleased` flag when a button that was pressed and whose `tagData.State` equals `mState` is now released, and reset to Normal only then. A touch-held mode still ends when its finger lifts. A key or mouse mode never has `IsPressed` on its button, so the flag stays off and the mode survives.

The formation button carries `GameState.Normal` in its Tag only because the loop casts every Tag to `ButtonTagData`. When that button is released while the state is already Normal, the flag fires and sets Normal again, which is harmless. I'll reword its comment, because the State is now read by the comparison and just never changes the mode. For the click handler I'll add an else branch that returns to Normal, which makes a mode button toggle. A second button pressed while in a mode goes to Normal rather than straight to its own mode, and the next click picks the new one. That is simpler than tracking which button set the mode, and it keeps one exit path.

The waypoint branch fires whenever exactly one touch remains in `testPoints` after the button touches are removed. Nothing stops it from firing on every frame, so a held finger floods the queue. I'll keep a `mWaypointTouchID` Guid and skip the branch when `testPoints[0].ID` equals it, recording the ID when a waypoint is added. I won't clear it when the touch lifts. A new touch gets a new ID, so it still works, and a touch that briefly becomes one of several and then the only one again won't re-add. The field starts as `Guid.Empty`, which is fine provided real touch IDs are never empty, and that is probably true but worth a check where the FtirPoint IDs are assigned.

A debounce by time or by distance moved would be another option. Identity matches what the player means better, since one touch gives one point.

The tests should pin both behaviours. The waypoint test needs to track the most waypoints queued while two points are placed and assert that number stays between 1 and 2, not climbing with each held frame. A new test should press Z, click two units and expect both selected, then press Z again, click the ground and expect a unit to be en route. That shows the mode persists across clicks and that the second press leaves it.